When a round-based config update changes a skill mid-fight, the outcome of the round that triggers it is judged with the updated skill rather than the one it was fought with. A tie can show as a loss. Each round's outcome should follow the skills actually rolled with.

Right now, after incrementing roundCount, the round handler calls checkForRoundBasedConfigUpdate and then the win, lose and draw checks. Only after all of that does it compute playerAttack and enemyAttack from playerSkill and enemySkill. If the update in this round raises the enemy skill offset, the comparison uses the new enemy skill. The dice shown for this round were added to the old skill, so a tie on screen can be judged as an enemy hit. The fix is to capture both attack totals before the update runs, so that the update only affects later rounds. Probably any other place that reads the skills after the update still needs a look.

Moving the update call later instead would also change when the win, lose and draw checks see the new config, which is more than I want to touch. The test should cover this. Use an update on round 1 that adds 3 to the enemy skill offset, and roll 2 for the player and 6 for the enemy so both sides reach 13. Round 1 must still say the blows meet with nobody hurt, and round 2 must show the enemy at 10.